The SlimSize provider's Setup reports failure whenever help is not requested, even though it still adds every default shortcut. Callers then treat a finished setup as cancelled. Separately, the size handler property editor opened without a handler does not show its position preview cue the way it should. Setup should report success either way. The handler-less editor should load its defaults and show the preview.

Setup in the SlimSize provider ends by returning showHelp. So Setup(false) returns false after every default shortcut has been added, and a caller reading that as "cancelled" gets the wrong answer. Setup has no cancel path, so the return should simply be true. I'll update the comment to say that the shortcuts are added whether or not help is shown. A test can call Setup(false) on a provider built with SizeTestManager and assert true.

The second problem is in SlimSizeHotKeyHandlerPropertyEditor. The parameterless constructor fills the combo items but never creates m_cueHandler. The preview depends on that field, so an editor with no handler probably fails or shows nothing when it appears. The handler-taking constructor probably sets the field, but that still needs a look. I don't want to borrow a provider just for the preview. GetDestination reads only the handler's properties, so a SlimSizeHotKeyHandler built with a null provider is enough, and I'll create it in the parameterless constructor. The test hosts the editor in a dialog and counts CueForms when the dialog is shown, expecting exactly one. It then applies the editor to a fresh handler and checks that the defaults come through: RelativePosition is MiddleCenter and WidthMode is Increment.